Several message classes in the Sh.Settings namespace have GetHashCode bodies that declare a local hash, set it to zero and return it at once. This covers RoomTimeByStatModify, its nested ModifyCoefficient, ShopButtonAnimalIcon, PremiumSettings, SharingItemsInfoToChat, IncreaseSettings and BonusCoefficient. The pointless variable adds noise, and analyzers flag it as a redundant local. I want these methods to say directly that they return a constant zero, with no change in behaviour, so the code reads honestly and the warnings go away.

Right now each of these GetHashCode overrides does the same thing. It declares an int named hash, sets it to 0 and returns it without touching it again. The result is always zero. The local adds nothing, and it suggests that fields should be folded in and never were. These classes probably have no hashable fields in this generated form, or the field mixing was left out. Either way, what callers see today is a constant 0.

I am keeping the behaviour exactly as it is and returning 0 directly. I could make the hash mix in field values, which would give better hash distribution. But that is a change in behaviour, and it has to agree with each class's Equals, which I am not reworking here. A wrong field set could break the rule that equal objects have equal hashes. A constant zero is always consistent with Equals, just slow in hashed collections, so keeping it is the conservative choice for a cleanup. Equals, CalculateSize and the other members of these types stay as they are.

The same pattern probably appears in other generated settings files, and those should get the same treatment so the codebase stays consistent. That belongs in sibling files, not in this one. For testing there is little to pin down. A simple check that GetHashCode returns 0 for a default instance of each touched type, and for two instances that compare equal, confirms nothing changed. I also want a clean compile with the redundant-local warnings gone for these methods.